When the audio helper unregisters its event listeners, only some of them are actually removed: the old-version voice, new-version voice, voice-line and BGM listeners stay attached. After the helper is torn down or re-registered, those events can still reach it or fire twice. Every listener added during registration should be removed again on unregistration, so the two stay symmetric.

RegisterAudioPlayEvent subscribes this helper to a set of EventCenter events, and its comment admits that UnRegisterAudioPlayEvent removes only the first four (NoHitEffect, HitVoice, FireVoice, EffectPortVoice) plus StopMusic. The listeners for OldVersionVoice, NewVersionVoice, PlayVoiceLines and PlayBGM are never removed. So after unregistering, EventCenter probably still holds delegates pointing at PlayOldVersionVoice, PlayNewVersionVoice, PlayVoiceLine and PlayMusic on a dead or disabled instance. Each new register/unregister cycle may also stack another copy, so a single BGM or voice-line event can play audio more than once.

The fix is to add the four missing UnRegisterListener calls, using the same event types and handler methods as the registration side, and to reword the comment so it states that the two sides are paired. I still need to check that registration passes exactly these method groups. Delegates built from the same instance method compare equal, so removal should match. A test should register, unregister, then raise each of the nine events and assert that no handler runs. A second test should register twice with an unregister in between and check that each event triggers its handler exactly once.